The legacy video room test checks the room's path cards, header and video list, but not what the guide says when the user enters. The room's greeting needs covering too: the bubble should show "Watch the tutorial videos to learn the advanced tools."

Today the video-room test enters the room. It checks that the basic room's path and header are hidden, waits for the video scroller to list "Extrude a shape" and "Draw a shape", and then plays one. Nothing pins the greeting that ChallengeManager gives on entering the room. The Player scene probably builds no speech bubble for the video room, so that code path is not exercised. Before the test can read a label, the Player setup has to give the challenges component a videoRoomSpeechBubble, an advancedTutorialSpeechBubble and a challengePathSpeechBubble, each with its category mapped to a language key.

The shopkeeper's bubble is already built by hand. I'll pull that into a shared helper instead of copying the reflection code three more times. In the test, I'll assert the text of the bubble's UILabel right after entering the room and before the video list settles. That ties the greeting to the enter action and not to a later event.